Calling the screen fade helpers is wordier than it needs to be. Every call to `Fade.FadeOut` has to pass a colour and a duration, and every call to `FadeIn` has to pass a duration, even for the usual fade to black and back. A bare `FadeOut()` and `FadeIn()` should just work with sensible defaults.

Right now `FadeOut(Color fadeColor, float fadeTime, bool realTime = false)` only makes `realTime` optional, and `FadeIn(float fadeTime, bool realTime = false)` works the same way. Both call `s_Instance.start` when an instance exists. FadeIn passes `Color.clear` to it. So every FadeOut caller repeats a colour and a duration. I'll give `fadeTime` a default of 0.5 seconds in both methods. I'll also add a parameterless `FadeOut()` that forwards `Color.black`.

A `Color` parameter can't take a default value, because `Color.black` is not a compile-time constant. So a separate overload is the simple route, rather than a nullable colour argument. The new overload has no parameters and the other FadeOut needs a colour, so calls can't become ambiguous. The save/load panel's own `FadeIn` gets a default too, of 0.0 seconds. It's a separate method, so that doesn't clash. A test should check that `FadeOut()` fades to black over 0.5s using deliberation time, and that `FadeIn()` fades to clear over 0.5s.